Callers that want to set a parameter field's current or default values have to build a ParameterValues object before they can call ApplyCurrentValues or ApplyDefaultValues. These two methods should accept any ICollection of values instead, so that plain lists or arrays can be passed directly without first wrapping them.

Today ApplyCurrentValues and ApplyDefaultValues take a ParameterValues and pass it straight to Migration.ReportSourceConverter.DotNetParamValuesToEromParamValues. ApplyCurrentValues sends the result to the parameter field controller's SetCurrentValues. ApplyDefaultValues assigns it to a clone of RasParameterField and then calls Modify. The converter probably expects ParameterValues specifically. So the simplest route is to widen only the public parameter type to ICollection and wrap it in new ParameterValues(...) just before the conversion. That leaves the converter untouched. I could overload each method instead, but that doubles the virtual surface that subclasses would have to override. Widening one signature keeps a single override point.

An existing ParameterValues argument should still work, assuming ParameterValues is an ICollection. It will now be copied into a fresh instance, which is harmless. I still need to check that the ParameterValues constructor taking ICollection exists and how it treats null or non-ParameterValue elements. I also need to look for subclasses overriding these methods, since a signature change breaks overrides. A test should call both methods with a plain array and with a ParameterValues and confirm the same values land in the report.